In the EnemyTower script, several local variables have names that misstate or hide what they hold. In the turret-aiming code and in the spiral "falling in" movement, the variable called `target` is actually an offset vector from the target point, not the target itself. In the hit handler, the generic name `value` holds the damage after defense is subtracted. These names mislead readers and make the math harder to check against the comments. Rename them to say what they hold, with no change in behaviour, and keep the names in line with the other scripts being tidied at the same time.

In EnemyTower the aiming block sets `targetVector` to the enemy's position. It then builds a local `target` as `paoParent.transform.position - targetVector` and rotates `paoParent.transform.up` toward its normalized form with `Vector3.RotateTowards`. The spiral method does the same thing: `target` is `transform.position - targetVector`. Each tick it is rotated by `Quaternion.Euler(0, 0, 100 * Time.deltaTime)`, scaled by 0.99, added back to `targetVector`, and its magnitude is compared against 0.5 to decide when to call `Died()`. In both places, "target" sits right next to a real `targetVector` field, yet it means the offset from that point. Anyone reading `targetVector + target` could easily misread the math. In the damage code, `value` is `Invalue - ti.defense`, floored at 0 and subtracted from `blood`, and "value" tells the reader nothing.

I am going with `dirVector` for the offset and `damage` for the reduced hit amount. ShipMove has the same spiral pattern under the name `temp` and the same defense-reduced hit under the name `fineValue`, and those are being renamed to `dirVector` and `damage` too. Sharing names across the scripts lets a reader see that the tower and ship logic match. One could argue for a name like `offset`, since the vector is not normalized in the spiral. But `dirVector` is already what the sibling code uses, and consistency is worth more here than a small gain in precision.

All three names are locals inside their methods, so renaming them cannot affect serialization, the Inspector, or callers. Each must be replaced at every use: the `RotateTowards` argument, the rotate, scale and reassign steps plus the magnitude check, and the floor check and `blood` subtraction. The arithmetic stays exactly as it is: the 1 radian-delta and 2 magnitude-delta arguments, the 0.99 shrink, the 0.5 death radius, the clamp of `blood` at 0, and the health-bar scale. The comments next to these lines still describe the behaviour correctly after the rename, apart from the damage example, where 30 power against 10 defense removes 20, not 10.

Since behaviour is meant to stay the same, a test should pin the existing outputs. A tower with defense 10 hit for 30 should lose 20 blood. A hit weaker than its defense should lose 0. A spiralling tower should call `Died()` only once it is within 0.5 units of `targetVector`. Beyond that, a clean compile with no stray references to the old names is the main check.